The battle, campaign and revenge tests move on as soon as the enemy's data has arrived from the server. At that moment the enemy base may not yet be built in the battle scene, and the battle's recording may not have started, so the assertions that follow can race the scene setup and fail at random. These tests should wait until the enemy base is really present in the battle scene. They should also allow enough time for a slow load.

Separately, nothing checks that defences fire at troops in their range that they can damage, or that mines go off under troops. Each defence type needs that coverage, including the cases where a defence cannot touch the troop type.

Today the multiplayer battle test, the campaign test and the revenge test in the replay tests all wait with WaitFor(() => GVar.Instance.enemyLoadedFromServer, 10f). WaitFor polls the condition up to seconds × 10 times, advancing 0.1 real seconds each time. The flag only says the enemy's data came back from the server. It says nothing about whether the battle scene has instantiated the enemy's buildings or whether the battle has started recording. When the load is slow, the assertions about the loaded level, the map mode, or later replay behaviour run against a half-prepared scene.

Raising the timeout alone would not fix this, because the condition itself is wrong. The wait has to end on the state the tests actually depend on. I will wait until enemyLoadedFromServer is set and ControllerHelper.buildingController.AreBaseObjectsCreated() also reports true. I'll allow 30 seconds for that, since the load now covers scene construction as well as the server round trip. After the condition holds I'll run two more frames with Host.RunFrames(2). My reading is that the recording and similar per-frame setup probably start a frame or so after the objects exist. That is an inference, and I should check it against the building and replay code.

Three places need the same wait, and one of them lives in the replay tests. So the wait belongs in a small internal static helper on BattleTests, next to WaitFor, and all three call sites should use it. Leaving each caller with its own copy of the combined condition would let them drift apart again.

WaitFor does not fail on its own when time runs out; it simply stops polling. A timeout therefore shows up as a failure in whichever assertion comes next, so those first assertions after the wait still need to make sense. The campaign path is single-player, and it is worth confirming that AreBaseObjectsCreated also becomes true there. The campaign enemy is reported through the same enemyLoadedFromServer flag.

For the defence coverage, I'll build a scenario on a new local game. The tutorial is dismissed, the enemy is set to a local base, and one defence is added next to the HQ at block (46, 38). The player is given four troops of the chosen type. The test goes through the battle button and the find-match button, picks the first unit slot, and deploys at (47, 34), a few blocks from the defence. It then lets six seconds pass, asserts that no exceptions occurred, and returns the player's unit objects. This enemy is local, so a fixed two-second pause before deploying should do; there is no server wait to synchronise on.

The theory should pin down a troop as hit when its health falls below GetUnitHealth for level 1, or when it is in the EMP state. The EMP case matters because the EMP mine disables troops rather than damaging them. The cases need positives and negatives. Turret, sniper tower, bunker, tesla, mortar, AP mine and EMP mine each hurt riflemen, and the AA battery hurts gunships. The mortar and the AP mine must leave a gunship untouched. For the two mines, the placed mine's needRearming should match whether it went off, which confirms it triggered and did not merely sit there.